A newly created site gets only the three system payment types: Debit, Redemption and Credit. The reconciliation report lists Amex, TimExternal and TimInternal payments by name, so on a new site it cannot match them. New sites should start with those three system payment types as well.

During site setup the code adds three system payment types to site.PaymentTypes before DataContext.SubmitChanges. Each one is active, flagged IsSystem, and gets its FriendlyName from a Resources string. The reconciliation report looks up payment types by Name, so "Amex", "TimExternal" and "TimInternal" have to exist as rows on every new site. Right now nothing creates them.

I plan to add the three in a loop with the same flags. Name and FriendlyName are both set to the literal string, because no localized Resources entries exist for these. Adding resource strings is the other option, but these are report keys rather than user wording, so I'll skip that. A short comment will note why they exist. Existing sites won't get the types from this code path, and I still need to check whether they need a migration. A test should create a site and check that all six system payment types exist, are active, and carry the exact names.